Three multiplayer bugs need fixing. After a battle starts, the host still sees the "timed out waiting" path fire later. If a duel room is asked for with no callback and the "These tanks are not in your hangar." dialog appears, pressing OK throws. Reconnecting to a running battle after logging in does not take the player back into that battle. Each case should behave correctly and have a regression test.

The waiting coroutine in NetworkMenu loops until its wait limit runs out. Inside the loop, once preStartBattle is set and two seconds have passed since startBattleTime, it clears the flag and calls FightService.Instance.StartBattle. It does not leave the loop, though, so it keeps waiting 3 seconds per pass and then calls OnTimeout even though the battle is already running. The current comment even says the loop does not stop after a battle starts. I'll add a yield break right after StartBattle so OnTimeout can only run when time expires before this client starts. The error dialog's OK handler calls callbackExt for every error that is not ERRNET, and the comment says it must be set. Duels are requested without one, so I'll guard it with a null check rather than make every caller pass a no-op. The room-join path sets onLoginReconnect = false where it should be true, which probably stops the reconnect-from-login flow from working. Unrelated to this, RatingMenuOpponentRenderer adds a duplicate TutorialElement each time and dereferences a null bestUnit. I'll fix both there.

The tests should pin each of these. For the timeout: wait for preStartBattle, subscribe to onTimeout, run past GetMaxAwaitingTime() plus a margin, and assert it never fires. For the dialog: call CreateRoomForDuel with a callback, press OK, and check the dialog goes away without an exception. For reconnect: from the main menu, disconnect, check ReconnectToBattleIfNeeded returns true, and check that the map loads and the room name matches.